When saving adapter settings fails because the settings repository can't be written, the settings page still looks as if the save succeeded. Users get no hint that their changes were lost. The page should report that the adapter settings could not be saved.

In LORDELORAdapterSettingsView, the save path calls _settingAdapter.saveSettingAdapter inside a try that catches CATPPRAccessError and discards it. A write failure on the repository file is therefore swallowed, and the page renders as if everything worked. I remove that local try/catch so the error propagates. The caller, or the framework above the view, probably turns it into the message "The settings of the adapter could not be saved." I still need to check that something up the chain actually produces that text rather than a generic crash page. I'm not catching and re-wording the error in the view itself, because the silent catch is exactly what hides the failure.

For the test, I extend the existing save/activate test. After the normal port and password checks, I replace LORDELORAdapterSettings.CATSettings in fx.Settings with a directory of the same name, so the write must fail. Then I post the _Save|Activate action and assert that the page contains the failure message. Finally I remove the directory so later tests aren't affected.